The UI code has accumulated misspelled and misleading names: a card-layout property is spelled MinHeigt, a field is named BidResut, a helper is called initCustomeComponents, and the "Extra" menu's field is named miView. Several locals carry stale prefixes or wrong meanings as well. These make the code harder to read and search. They should be renamed consistently, with no change to behaviour or layout.

In this file the painting code lays out the four hands from pp.MinHeigt. The card size is MinWidth + 4 by MinHeigt. North sits at top. South sits at bottom minus MinHeigt. West and East start two pixels below North and are four MinHeigt tall. The misspelling lives on the paint-parameter type, so I'll rename the member there to MinHeight. Every use here then has to follow: cardSize, all four drawHand rectangles and sideTop. Any other reference in the project also has to follow, or the build breaks. The arithmetic stays exactly as it is.

I'm doing this as a plain rename rather than adding a correctly spelled alias next to the old one. An alias would leave both spellings around and not fix anything. Alongside this I'm cleaning up other names. miView becomes miExtra, since its text is "Extra". BidResut becomes BidResult and initCustomeComponents becomes initCustomComponents. The field gi and locals like l_icon, ns, sDebug and bid get meaningful names, and BidResult is public, so its callers still need a look. There is nothing behavioural to test here. Compiling the whole solution and checking that the hand layout looks the same as before is enough.